The message queue receive task leaves the "message received" variable unreliable. In batch mode an empty batch never resets it to false, so a stale true from an earlier run survives. In single-message mode the flag is only set when the message goes to a variable, not to a file. Header decoding also silently accepts invalid UTF-8 instead of reporting that a header is not text.

Right now the batch path calls SetVariableValue(MessageIsReceivedVariable, true) only when messageBatch.Count > 0. An empty batch leaves the variable alone, so a package that loops on it can see a leftover true. On the single-message path the flag is set inside the IsTargetMessageTypeVariable() branch, so file destinations never update it. I will set the flag to false for an empty batch. I will also move the true assignment up to right after the MessageReceived log line, so variable and file destinations both set it. That seems better than copying the call into the file branch, since one assignment before the branch can't drift out of sync. Header decoding uses Encoding.UTF8.GetString, which replaces bad bytes instead of throwing, so the surrounding catch only fires on things like a null value. Switching to new UTF8Encoding(false, true) makes invalid bytes throw as well, which gives that catch its intended meaning. Binary headers will now fail loudly, and that is deliberate.

The other implementation of this task has the same three spots and needs the same edits. Tests should cover: an empty batch turns a preset true into false; a non-empty batch sets true; a single message written to a file sets the flag; and a header with invalid UTF-8 bytes reaches the catch.